The ring curve component always overwrites the finger size with one built from the diameter input. When no diameter wire is connected, that is a bare region-only size, so any finger size already carried in the input JSON is lost. A size from the JSON should be kept unless a diameter is actually wired in.

Right now the component builds a FingerSize with RegionId "CUSTOM". It sets the diameter only when DA.GetData succeeds and Params.Input[InDiameter].SourceCount is above zero. Then, at the "Final enforce" step, it assigns ringCurveObj.FingerSize = size with no condition. So when the diameter input has no source, the object's existing FingerSize, probably deserialized from the JSON, is replaced by a size with only a region. That throws away the user's data.

I will make the final assignment conditional. It still happens when the diameter input has a source, so a wired diameter wins. It also happens when ringCurveObj.FingerSize is null, so there is always a size to build the curve from. Otherwise the JSON's size stays. I also want to update the comment to match.

A test should pin down three cases:
- With JSON carrying a finger size and no wire, the output keeps that size.
- With a wire connected, the wired diameter overrides it.
- With neither, the size is the region-only one.